OnPreRender in the anchor control is hard to read because of its local names. A string called OverlibScriptLocation holds a registration key, not a location. The plug-in list sits in a variable named al. The location setting is declared with an empty value and then assigned on the next line. A sibling control uses the same key under yet another name. The request is to make these names say what they hold and to match the sibling's naming. Rendered output and behaviour must not change.

Right now OnPreRender reads overLIBLocation from AppSettings. It throws an ArgumentException if the value is null or blank, then adds a slash. It gets the plug-in list from CheckPluginList into a variable named al. The string "overLIBScripts" goes into a local called OverlibScriptLocation, and that local serves as the page-wide key for IsClientScriptBlockRegistered and RegisterClientScriptBlock. The name suggests a path, and it sits right beside OverlibLocation, which really is a path. Someone reading this could easily mix the two up or pass the wrong one into a src attribute. The empty-string initialisation just before the real assignment adds nothing, because that value is never read.

I'm renaming the key to scriptKey and al to plugins, and folding the declaration into the assignment. I'm also making the sibling control's regsb into scriptKey, so both controls use one name for the shared "overLIBScripts" key. I could have turned the literal into a shared constant, since both controls depend on the same string to dedupe against each other. That would mean a new member and a structural change, though, and the task here is only to rename. The literal stays exactly as it is, so the key two controls see on one page does not change.

Nothing about behaviour moves. The null/blank check and its message stay as they are. The order of the core scripts stays the same, and so do the per-plug-in keys, which are the file names themselves. Existing tests should keep passing. A useful one would put two anchors on a page and check that the overDiv and the core script tags appear once, and that each plug-in script tag appears once.